The hub API service spells out every endpoint path inline as a string literal, such as "/v1/bratavik/chatroom/getmessages". Some paths appear twice inside one method. The minimum search length of 4 is hard-coded in both search methods, and the search view models repeat the same number. When a route changes or the minimum length is tuned, someone has to find every copy, and it is easy to miss one or mistype a path. Endpoint paths and the shared search threshold should each be defined once and referenced wherever they are used. Request behaviour must stay exactly the same.

Today every method in this service passes a literal path to `_hubClient`. Authentication, invitation checks, registration and password reset go through `SendRequestAsync`. The chat room, user, case search and unread count calls go through `SendTargetedRequestAsync`. Push notification register and unregister use `SendNonTargetedRequestAsync`. Three methods, `GetUsers`, `GetAllChatRooms` and `GetMessages`, write their path twice, once for each branch of the `string.IsNullOrEmpty(targetIdentifier)` conditional. `GetMatchingCases` and `GetMatchingContacts` each reject queries with `searchQuery.Length < 4` and return null before calling the hub. The case and contact view models separately decide whether to show "no results" using `Length >= 4`.

The problem is duplication and drift rather than wrong behaviour. Casing already varies across the paths: "UpdateTitle", "AddRegisteredMember" and "ValidateEmailDomain" are mixed case, while most others are lower case. Retyping any of them risks a silent mismatch. The 4 in the service and the 4 in the view models are the same rule but are not tied together. If someone raises one, the service would return null for queries the UI still treats as searchable, or the other way round.

I'll use a constants namespace with a nested grouping for hub paths: login/registration, chat rooms, search and push notifications, plus the standalone get-users path. A separate app-level constant holds the minimum search length. A plain static class with `const` strings keeps call sites readable and needs no wiring. I'm not moving the paths into configuration or an enum. They are fixed routes compiled against a specific hub version, so injecting them would add indirection for no gain. I'm also not adding a per-method helper around the targeted/untargeted branching, because that would change structure beyond the goal. The same constants layer should also take the other scattered literals elsewhere: secure storage keys, the "country" preference key, the "Logout" message name, hub error texts such as "Invalid chat room." and "Incompatible Version", the log-entry format string, and the 5-second refresh interval.

Edge cases come down to keeping every value byte-for-byte. Each constant must hold exactly the old path, casing included, because the hub may match routes case-sensitively. Names can read differently from the paths. For example, the getcommands and executecommand routes can be named after Daldanex commands, and the authenticate route can be called Login. What matters is the value behind the name, not the name. The threshold must stay strictly less than 4 in the service, and greater than or equal to 4 in the view models, so that null, empty and lengths 0 to 3 still return null without touching the hub. In the double-path methods, both branches must use the same constant so the targeted and untargeted calls keep hitting the same endpoint.

Beyond this file, every consumer that repeats one of these values needs the new using directive and the swap. That includes the create-chat and contacts view models for the threshold, the registration service, the flyout menu service, the message refresh loop and the login view model. Other files probably also reference some of these strings, so a project-wide search for "/v1/bratavik" and the other literals is still needed before I'm done.

For tests, I'd pin each API method to the exact path it sends by asserting the argument on a mocked hub client. That locks the constant values to the previous strings. I'd also cover the search boundary: a three-character query returns null with no hub call, a four-character query is sent, and null or empty stays short-circuited. For the three branching methods, I'd check that null and empty target identifiers take the overload without an identifier and that a non-empty one is passed through.